The connection-check URL given to the Google Play Services handler in the scene setup is fixed to ConnectionCheck.Url. There is no way to point it elsewhere without editing code. Users want to override it through the CONNECTION_CHECK_URL environment variable. When that variable is unset, the current default should still apply.

The scene setup builds the services object and adds a GooglePlayServicesHandler. It wires the handler's private fields with the Set helper, so _connectionCheckUrl always receives ConnectionCheck.Url. To test against a different endpoint, someone has to edit and rebuild. An environment variable lets the value change per run without touching code. The null-coalescing operator keeps ConnectionCheck.Url as the fallback when the variable is missing. I'm not changing ConnectionCheck itself, since other code probably reads it and should keep the constant. An empty-string variable would pass through as an empty URL. I'll accept that as the caller's choice rather than treating it as unset.

The file probably needs a `using System;` for Environment, or the full name System.Environment. I still need to check its imports. A test should confirm both cases: with the variable set, the handler's field holds its value, and with it unset, the field equals ConnectionCheck.Url.